Every data-access routine in the library hardcodes a 120-second command timeout on its OleDb commands. Slow report queries on large databases can't be given more time, and shorter limits can't be set either, without editing dozens of call sites. The timeout should be one shared, adjustable value.

Each method opens the connection, builds an OleDbCommand, and sets CommandTimeout to the literal 120 before ExecuteReader. That literal appears in almost every class in rw.dll. One sets it in an object initializer, one inside a GetCommand helper, and most on a separate line. With one scattered number there is no single place to tune it, and copies are bound to drift. The library already funnels shared state through the pub class (pub.err, pub.sdr_sql, pub.cROLine), so I'll add a COMMAND_TIMEOUT member there and point every site at it. I won't wrap command creation in a new factory, because that would rewrite each method's structure for what is only a value change.

The default should stay 120 seconds so behavior is unchanged unless someone sets it otherwise. Whether it should be a constant or a settable static field still needs deciding. A settable field lets callers adjust it at runtime. Every remaining literal 120 across the project needs a search, including files I haven't opened yet. A test should check that pub.COMMAND_TIMEOUT defaults to 120. If the value is settable, it should also check that a command built by GetCommand picks up a changed value.